The controller looks up the universal-functions submodule by retyping its Uid, "X_BOY_UNI " with a trailing space, in more than one place. If that space is lost when someone edits the code, the lookup silently misses. The Uid should be defined once and used everywhere.

This method marks the universal-functions submodule active whenever any of BOY_FB, BOY_BVAL, BOY_IPT, BOY_AAEM or BOY_B1SE is activated, and inactive otherwise. Both branches pass the literal "X_BOY_UNI " to GetByUid. The comment above them says the Uid keeps its trailing space and the lookup has to match it exactly. A trimmed or retyped copy would no longer find the submodule, and setting Activated would then probably fail at runtime.

I am not trimming the Uid itself. The comment says it keeps the space, and stored configuration probably depends on that value. Instead I point both lookups at a single shared value on Module, Module.SpecialModuleUniversalFunctions. Other places that register or look up this submodule still need a look so they use the same value. A test should check that the submodule is activated when one of the five modules is active and deactivated when none are. It should also check that the shared value matches the registered Uid, trailing space included.